On the goal-oriented workload page, a run-for time typed without its days part (for example "00:20:00") is not rejected. The save goes ahead with a zeroed interval and quietly replaces a valid stored value. The save should stop instead: the format error should show and the earlier settings should stay unchanged.

Today the GOSGrid save passes RunForTextBox1.Text to GetTimeControlFormatterRevert. When the text is not in days:hours:minutes:seconds form, the comment says it stores a zeroed TimeInterval and shows the format message, so the save still completes. The same save also builds fresh GoalVirtualUsers and GoalHitsPerSecond objects, which drops LoadBehavior and other existing settings. Separately, base.OnPreRender runs only on the first request of a goal-oriented scenario and not on postbacks, so postback rendering skips the base work. The fix is to make the bad format throw after setting the message, to update the goal objects in place rather than replace them, and to call base.OnPreRender on every request.

The test should pin this down for testID 7004. After a valid save of "40" and "00:00:20:00", I post "50" with "00:20:00". The test expects "Error: The time is not in the correct format (dd:HH:MM:SS)." in GOSGrid_txtMessages. On reload, both ReachGoalNumericTextBox and RunForTextBox1 should still hold the earlier values, which shows the target was not partly saved either.